The game's tests still carry labels like J16, J17, J18, J19, J20 and J40 in their comments. In another test class those labels also prefix test names, such as J9_ and J10_. The labels point to an outside numbering that nobody reading the tests can look up. The comments should describe the behaviour in plain words only. The test names should read as plain descriptions. That way the tests explain themselves and no reader wonders what the codes refer to.

In WavesTests, each test's comment opens with a code before its description. WavesSpawnAtTheirSecondsAndDirections has "J16:". MonstersWalkToTheCastleAndHitIt has "J17:". CastleDestroyedLosesTheLevelAndEnterRetries has "J18, J20:". The level-8 win test has "J19, J20:". The comment above StartLevel ends its note about level 3's tutorial with a trailing "J40". The codes add nothing the sentence after them doesn't already say. A reader has no way to resolve them, so they read as noise.

I'll drop the codes and keep every sentence of description. Where the code sat at the start of a comment, the sentence should begin with a capital: "The first two minions…", "The minions walk…", "At 0 health…", "Level 8 played…". For StartLevel I only cut the ", J40" inside the parenthesis. I am not rewording the descriptions or touching the test bodies, because this is a comment cleanup only. Replacing the codes with some other cross-reference would keep the same problem.

The same sweep is needed across the other test files. The level-select class uses J9 and J10 in its header comment and as prefixes on method names like J9_KingdomThenLevelThenDaggerLoadsTheLevel. Those prefixes go too. The in-play tests use J21 through J25, in both the file header and the per-test comments. Renaming a test method changes its display name in the runner, so I should probably check that nothing filters tests by those names. No new test is needed. The existing ones should pass unchanged, and a final search for the J-number pattern across the test project should come back empty.